The fragment navigation helper class under Utils.Interface is spelled "FramgentHandlers". The typo makes it hard to find and easy to mistype. It should be spelled "FragmentHandlers" everywhere it is referenced. Navigation behaviour must not change, and the project should build with no leftover references to the old spelling.

In this fragment, the OnClick handler switches on the EnumTipoEventoMotivoCH value. In both the gravidade and tipoSocorro cases it builds a new FiltroRelatorioDTO with Sexo set to info.Codigo. It then calls Utils.Interface.FramgentHandlers.EmpilharFragment to push RelGravidadeFragment or RelTipoSocorroFragment onto mainContainer. The class name itself carries the typo, so every caller repeats it. I am renaming the helper class rather than adding an alias. An alias would keep the misspelling alive and leave two names for one thing.

Once the class is renamed, every reference across the fragments and adapters must be updated in the same change, or the build fails. That covers the EmpilharFragment and ResolveChamadaFragment calls in the menu, reports, regulation adapter and login-flow code. The class declaration and its file name probably need updating too. Arguments, container IDs, titles and tags stay identical. A full build plus a search for "Framgent" that finds nothing is the real check. A quick manual navigation into the gravidade and tipoSocorro reports confirms nothing else moved.